The recipe-list XML layout embedded in this file still carries leftover "修改3开始/修改3结束" edit markers and a comment about renaming a command. These clutter the markup and read like a changelog. The comments should just describe the button's ExecuteSelect command plainly, with no behaviour change.

The recipe list template sits in a C# string, which is why attributes are doubled-quoted. In that template, the opening tag of the ButtonWidget for each entry is wrapped in a pair of "modification 3 start/end" banner comments. A second comment explains that the command was renamed from ExecuteSelectRecipe to ExecuteSelect. That history no longer helps anyone reading the layout. What a reader needs to know is that Command.Click="ExecuteSelect" binds to RecipeItemVM's select method. The same cleanup pass is stripping ✅ and 🔑 markers from comments in the view models, helpers and mixins, so this file should match.

My plan is to drop both banners and replace the rename note with one comment saying ExecuteSelect is RecipeItemVM's select method. The closing banner sits inside the ButtonWidget, before its Children element. Removing it has to leave the XML well formed, so I won't touch any attribute or element. Command.Click, IsSelected and Brush stay exactly as they are. There is no logic to test. A quick check that the crafting screen still loads and that clicking a recipe still selects it is enough.